The news reader control still depends on the old COM hosting layer and its interop assemblies. It should build and run as a plain .NET control that the host drives directly, without those legacy references. This keeps the COM layer out of the module and makes it easier to maintain.

This file still imports PxDotNetControl, PatriotXDataMain and its Exceptions namespace, FloatingQuoteWindow and NETPxImplementation. Across the module, the COM registration attributes (Guid, ProgId, ComSourceInterfaces) are coming off PxDotNetNewsReader. The control is also getting an InitialUpdate method that takes NETDataEngine services directly and a Close method, and the floating quote window now comes from StreamingNewsFQW. Once all that is in place, these usings either point at assemblies I am dropping from the project or are redundant. Leaving them in would keep the references alive or break the build.

In this file I only remove those five usings. I keep NETDataEngine, NETPxCOMUtilities and the Infragistics namespaces. Before building, I still need to check that nothing left in the file uses a type that only those namespaces provided, such as an exception class from PatriotXDataMain.Exceptions. If something does, its replacement belongs elsewhere in the module. A clean compile with the old assemblies removed from the project is the real test here. Nothing in this file changes behaviour.